The StatusController stores its IStatus dependency in a field named `p`, and its constructor parameter is called `pass`. Both names read like a password rather than the status service. I want clearer names that say what the object is. This should not change any behaviour.

Right now StatusController gets an IStatus through its constructor as `pass` and keeps it in a field named `p`. ShowTicketStatus calls `p.findReservationById`, and the member lookup action calls `p.findMembers` and `p.findReservationByCNIC`. `pass` sits right next to the `Password` local and the "pwd" request key, so it suggests a credential when it is really the status service. I'm renaming the parameter to `status` and the field to `s`. A one-letter field fits the existing TicketController, which holds its ITicket as `t`. A fuller name would read better, but it would break that pattern.

This is part of a wider naming cleanup. The `login(c, p)` parameters become `cnic` and `pwd`, and `getFairsonSourceAndDestination` is renamed. Inside this controller every use of the field has to change, or it won't compile. Request keys, redirects and views stay the same. The constructor signature keeps the same type, so dependency injection registration is probably unaffected, but I should check it. A test only needs to confirm that the controller still resolves and that both actions return the same results as before.